A push message that carries an id for a log the server does not have currently vanishes: no notification appears, even though the push itself has a title and a message. The user should still see that notification with its title and text, and tapping it should simply open the app's main screen.

Today a push like "msg=Lost title=Gone id=99" produces no notification at all. One test even asserts that nothing with "notification" appears. The push probably goes through a lookup of the log by id, and when the server has no such log the whole message is dropped. That is wrong: the title and message are already in the push. The missing log should only decide where a tap leads, not whether the user sees anything. So I want the notification to show as "Gone | Lost". When the log cannot be resolved, the tap target falls back to launching the app, which should land on MainActivity with MainActivity as the only entry on the stack.

I'll move that case out of the silent-drop test and put it into the notification test, between the URL push and the external-URL push. That way the numbering and tap behaviour of the neighbouring pushes stay checked around it. The geo pushes in the silent-drop test, one before any location is set and one outside its radius, should still produce no notification, so those assertions stay. I still need to look at how the id lookup is wired in the push handler. A failed fetch must degrade to a plain app launch instead of throwing or returning early.